Reopening the UDP socket on a port leaves the previous UdpClient open, so rebinding the same port can throw. A port already in use also raises an exception instead of a false result. The method should free the old socket and report bind failure as false.

Right now the method sets commonSocket to null inside a try block. That only drops the reference. The earlier UdpClient keeps its port bound until it is collected, so creating a new UdpClient on the same portNo can fail. The constructor is also called with no guard, which means a SocketException from an occupied port goes straight to the caller, even though the method returns a bool that looks meant for success or failure. I'll call Close on commonSocket when it isn't null, inside the existing try/catch, before nulling it. Then I'll put the constructor in its own try and return false on SocketException. I'm only catching SocketException, so other exceptions still propagate.

Edge cases are the first call, where commonSocket is null, and a failed bind, which leaves commonSocket null. Callers that relied on catching the exception probably need a look. Tests should show that reopening the same port twice succeeds, and that binding a port held by another socket returns false without throwing.